Restoring a save from its backup history breaks when the history is already full and the player picks the oldest backup. Restoring first snapshots the current save, and that snapshot can push out the very backup being restored, so the restore fails instead of bringing the old world back. Restoring any listed backup, including the oldest, should work and leave the history at its usual size.

Today `SaveSlot.RestoreBackup` checks that the backup file exists and, if the save exists, calls `BackupOnOpen(savePath)` as a safety snapshot. Only then does it `WorldJson.Load(backupPath)`. `BackupOnOpen` keeps at most `DefaultMaxBackups`. When the history is full, adding the snapshot probably prunes the oldest entry, which is the one the player chose, so the later load finds nothing. The simplest fix is to load the backup into memory before taking the snapshot and then save that state. I prefer this to changing the pruning rules or copying the backup to a temp file. The existence check and the pre-overwrite snapshot stay as they are, and the pruned file is no longer needed because its contents are already held.

The test builds exactly `DefaultMaxBackups` backups, each with a distinct backdrop. A short sleep between them keeps their timestamps apart so the ordering is stable. It then writes a newer save and restores `ListBackups(save)[0]`, which is probably the oldest. It should pin two things: the restored world's backdrop is "Backdrop 0.", and the backup count is still `DefaultMaxBackups`. Alongside this, I'm tightening the language-switch test. A player-typed journal entry should keep its English text after switching to Simplified Chinese under the offline provider, rather than being swapped halfway.